Reading a stored 3D point from settings currently returns a Point3D, which ties the core settings code to that type. The core should instead return its own simple value holding three floats, so it stands on its own. Parsing and fallback behaviour should not change.

Today ReadPoint3D reads the string for the key from the IConfigStore and splits it on ';'. It parses each part with float.Parse and builds a Point3D from the first three values. Extra parts are ignored. Fewer than three parts, or a part that will not parse, throws inside the try, and the catch returns defaultValue. The only trouble is the type: Point3D probably comes from outside App.Core. That makes the core settings reader depend on it, even though all the code needs is three floats.

I'll add a small Float3Value struct in App.Core with three float fields and a (x, y, z) constructor. Then I'll switch both the return type and the defaultValue parameter to it. I'm keeping the method name ReadPoint3D and the parsing exactly as it is, so the only visible difference is the type. Every caller that passes or receives a Point3D has to change. The matching writer probably has to change too, and that still needs a look. A test should check that "1;2.5;3" fills Single_0, Single_1 and Single_2 in order, that extra parts are ignored, and that a short or malformed string returns the given default.